The recategorization routine sometimes drops scores that sit exactly on a band boundary. A score equal to a round fraction of the maximum, such as 5% or 95%, should land in category 3 or 18, but it often falls through to 0. Scores at the edge of a band, such as exactly 4% or 10% of the maximum, can also miss their band. The boundaries should behave like the decimal percentages they are written as, so that exact and edge scores map to the expected category every time.

The mapping compares a double `value` against `maxValue` multiplied by a percentage for each band. Category 1 catches exactly zero. Categories 3, 18 and 20 use exact equality. Every other category uses an inclusive range. Each percentage except the last is written as a float literal, such as `0.05f` or `0.94f`. The existing comment already says so: these are float constants widened to double, so a score of exactly `maxValue` times the fraction can land just outside a band.

That is the cause. A float cannot hold 0.01, 0.04 or 0.05 exactly, and its nearest value is much coarser than the nearest double. Once it is widened and multiplied by `maxValue`, the bound is off from the true decimal product well before double precision runs out. Some upper bounds shift slightly below their decimal value, so a score sitting exactly on the edge fails `<=`. For the equality checks, `maxValue * 0.05f` almost never equals a score the caller computed as a double fraction of the maximum, so category 3 and category 18 are close to unreachable. Category 20 already uses `1.0` and does not have this problem, which shows how the other bands should look.

I will write every percentage as a double literal. I considered adding an epsilon tolerance to each comparison, but that changes what the bands mean and brings in a tuning constant. The existing comment presents exact equality for 3, 18 and 20 as intended, so I keep that behaviour and that comment. The problem is the precision of the constants, not the kind of comparison. Double literals are still not exact decimals, but they are the nearest double to each fraction. That is probably what a caller gets when it computes a score the same way, and it matches the category 20 check. The comment about float widening stops being true after this, so it goes.

Nothing outside this method needs to change for the fix. The zero check, the order of the checks and which checks are equality versus range all stay the same. Only the precision of each bound changes. I should still look at how callers build `value`, to confirm they work in double and not float. If they don't, exact equality for 3 and 18 would still fail, just from the other side.

Tests should use a round maximum such as 100. They should check that a score of exactly 5% gives 3.0, exactly 95% gives 18.0, and the full maximum gives 20.0. They should also check the inclusive edges of the range bands, for example exactly 1% and exactly 4% giving 2.0, and exactly 10% giving 4.0. A check that zero still gives 1.0 guards the special case at the top of the method.